Tidy up three spots in this data-access class where the code is more roundabout than it needs to be. Starting a transaction stores the transaction in a local before it is assigned and returned. Building a SQL command casts a value to the type it already has. Loading commerce languages saves the query result in a temporary before it is cached. Readers have to trace extra steps for no gain. The class should read more directly, and nothing it does should change: same transaction handling, same commands, same cached dictionary.

At present the transaction-starting method first disposes any finished transaction left on the context, then calls BeginTransaction with the isolation level into a local `transaction`, then assigns `this.DbTransaction` from GetDbTransaction and returns it. `CreateSqlCommandFromUnitOfWork` sets `dbCommand.Transaction` through an explicit `(IDbTransaction?)` cast. The language loader projects Id, LanguageCode and IsDefault into a case-insensitive dictionary, stores it in `languages`, and only then caches and returns it. None of these temporaries or casts is used for anything else.

I plan to fold each into a single expression. Begin the transaction, take GetDbTransaction, and assign and return it in one statement. Assign the language dictionary straight to `this.commerceLanguages` in the return. Drop the cast on `dbCommand.Transaction`. This probably compiles only because `DbTransaction` is already typed so that it converts implicitly to the command's nullable transaction property. I need to check that declaration before I lean on it. If the cast ever disagreed with the declared type, removing it would fail to build rather than change behaviour. The dispose of `CurrentTransaction` stays first, so the ordering that lets a new transaction begin is kept.

Order of operations is the same in every case. The dictionary still uses `StringComparer.OrdinalIgnoreCase` and still passes the cancellation token. Nothing else needs to change. Existing tests should still show that a second BeginTransaction call works after the first is committed, that commands carry the current transaction, and that languages are cached and looked up case-insensitively.